The test host vehicle is hard-wired with a 60 kN upper engine and an 8,000-unit booster tank. That makes it impossible to fly the new gravity-turn-then-UPFG ascent against a realistic upper stage of about 0.8 g at ignition. The UPFG ascent test needs a weaker upper stage and a smaller booster. That way UPFG's single burn covers the climb above the air, and the eccentric, inclined target can be checked meaningfully. Other tests must keep the current vehicle unchanged.

GameHost builds a fixed stack. The upper engine is a Rocket of 60_000 thrust with the upper tank's fuel, and the booster tank holds Tank(8_000). Every test gets the same vehicle. The ascent controller now has a GRAVITY TURN phase at TURN RATE, with UPFG taking over at the UPFG FROM altitude. The UPFG test wants to check that hand-over at around 80 km. It also wants a 250×400 km orbit at 28.5°. With a 60 kN upper stage and a large booster, the upper burn would probably be short and start too late to exercise that. The demo world has already moved to 20_000 thrust and a 6_000 tank for the same reason.

I'll add optional constructor parameters, upperThrust and boosterPropellant, defaulting to 60_000 and 8_000. Existing callers then keep the same vehicle without edits. I prefer this to changing the constants outright, which would silently retune every other test, and to a separate host class, which would duplicate the stack setup. Only the upper engine's thrust and the booster's propellant become configurable. Isp, masses and the booster engine stay as they are. The UPFG test then passes 20_000 and 6_000 and pins the turn rate, the heading, the hand-over altitude and the final apsides.